The MISReports screens and several Master screens no longer compile: the event-args type names used when wiring up service-proxy completion handlers (GetRolesDetailsCompletedEventArgs, getSettlementDetailsCompletedEventArgs and others) resolve to more than one proxy namespace. The build should succeed again, with each screen's role check and data loading behaving exactly as before.

In CheckRole the code subscribes mOptionHistory.GetRolesDetailsCompleted with an EventHandler whose type argument is the bare name GetRolesDetailsCompletedEventArgs. The settlement load does the same for objQuanevo.getSettlementDetailsCompleted with getSettlementDetailsCompletedEventArgs. Several generated service proxies probably define event-args classes with identical names, so once more than one proxy namespace is imported, the compiler cannot tell which type is meant. One related file is gaining a using for FenraTo.Web.Reports, which fits that picture. The handler methods elsewhere already name the full type, for example FenraTo.AddonProxy.GetRolesDetailsCompletedEventArgs, so only the subscriptions and unsubscriptions are unclear.

I could drop a using directive or add using aliases. Dropping an import would probably break other references in these large files, and aliases would scatter extra names around. Writing the full type into each subscription (FenraTo.AddonProxy here, FenraTo.QueryDataProxy for the settlement call) is local and matches the handler signatures. The same edit belongs on every matching += and -= across the affected screens, because an unsubscribe with an unclear type fails the build just the same. Behaviour should not change. The check is that the solution builds cleanly and that the rights check under CHANGEPAYREQSTATUS and the settlement load for dtTransaction still reach their handlers.